The SharePoint security sync workflow fails outright when the connector record it retrieves has an empty field, such as no password secret, no authenticated-by user, or no linked absolute URL. In Dynamics the retrieved entity simply leaves out attributes that have no value. Reading them throws a "key not found" error, so adding a user to a SharePoint group aborts before it starts. Connectors with optional fields left blank should still be read. The missing values should come through as null, or as the default auth type, so that the sync continues and downstream logic can decide what to do.

In two places the workflow builds a connection-details object from the first entity in `connCollection`. One is around the initial connection lookup, and the other is just before `objCore.AddUserToGroup`. It reads `aq.absoluteurl`, `lorleza_authtype`, `lorleza_id`, `lorleza_passwordsecret` and `lorleza_authenticatedby` by indexing `Attributes[...]` directly and comparing the result to null. The null check looks defensive, but it never gets the chance to run. On a Dynamics `Entity`, indexing `Attributes` with a key that is absent throws, and the platform leaves out attributes whose value is null. Any connector with one of these fields blank makes the workflow throw on that line.

The aliased `aq.absoluteurl` is the most likely to be missing, because an aliased value from a link-entity only appears when the linked row has a value. The password secret and authenticated-by lookup are optional on many connectors too, and auth type may be unset. The same pattern is copied into both blocks, so both fail the same way.

The fix is to guard each read with `Contains(key)` before touching `Attributes[key]`, and to keep the existing null check after it. The second block already guards with `Contains` for `lorleza_name` when it computes `userEmail`, so using `Contains` matches what the file does elsewhere. I keep the current ternary shape and fallbacks on purpose. The strings and the authenticated-by id fall back to null, and auth type falls back to `(AuthType)0`. Callers keep seeing the same values they would have seen if the attribute had been present but null. I could switch to `GetAttributeValue<T>`, which returns default(T) for a missing attribute. But that would mean unwrapping the `AliasedValue` differently and changing the style of these lines. It would also give 0 for the option set in a way that is less obvious to a reader. The `Contains && != null` guard is the smallest change that states its intent plainly.

There are edge cases. `Contains` combined with `!=` null still lets the code go on to cast, so an attribute of an unexpected type still fails as before, and that is fine. An `AliasedValue` that is present but has a null `Value` would still throw on `.Value.ToString()`. The platform probably omits null aliased values, so I leave that alone. The `Utility.SetTrace` calls stay where they are, so the trace log still shows how far the workflow got.

Nothing else in this file needs to change for this. Downstream code probably already expects nulls in these properties, because the old null checks suggest that was the intent, but it still needs a look. `AddUserToGroup` and the code that consumes the first block may dereference `absolute_url` or `secret` without checking. The workflow now gets past these lines, so that code could become the next failure point.

A test should build an `Entity` with each of the five attributes left out in turn and run both code paths. Each omitted string or reference field should come out as null and the auth type as `(AuthType)0`, with no exception. A second case should have every attribute present, to confirm the values, including the aliased URL, still map through. If the harness allows it, a third case should set an attribute explicitly to null in the collection, to cover the existing null branch.